Loading the player profile a second time, as the retry after a network error does, makes skill durations grow again. A level-3 skill whose first item lasts 10 s shows 12 after the first load, then climbs with every reload. Durations should depend only on the skill level, however often the profile loads.

Today `LDBSkill.Init(level)` stores the level and then does `_SKILLITEMS[0]._DURATION += _LEVEL - 1` on the asset's own data. Its own comment says the result adds up: a second call adds the bonus again. When the profile request is sent again, Main comes back and Init probably runs once more, so the duration moves past 12. The asset is a ScriptableObject changed in place, so in the editor the drift also stays in the asset. I could compute the bonus when the duration is read, but other code probably reads `_DURATION` directly, and that still needs a look. So I'll keep writing the field and make the write idempotent. On the first Init I record the untouched duration in a hidden field that starts at -1. Each Init then sets the duration to that base plus level-1. A level that changes between loads then also gives the right value, not a sum.

The test sets `level_0` to 3 and checks `GetFirstSkillDuration()` is 12. It sends `UINFO` again, waits for a new GameManager instance, and checks 12 again. In the same file I'm also pinning down auto-fire at a level past the length of `_SKILLITEMS`. Once auto-fire empties the magazine, the reload should take the full 3 s, within 2.9 to 3.1 s.